When a connection open fails with a transient error, the retry loop retries one time fewer than the configured RetryCount. With RetryCount 1 it never retries at all. RetryCount should mean the number of retries, so a value of N allows N retries and N+1 opens in total before the error surfaces.

In RetryingConnectionInit, the catch block checks DbExceptionExtensions.IsTransient(e) and that RetryCount is above zero. It then retries only while attempts is less than RetryCount - 1. With RetryCount 3, only attempts 0 and 1 retry, so there are three opens in all, and RetryCount 1 throws on the first transient failure. That makes the setting count opens rather than retries. The comment even spells this out as the intended worked example, so the comment has to change along with the condition. I'm comparing attempts against RetryCount directly. I'm not adjusting where attempts starts or is incremented, because the 0-based attempt number is probably used by the logging and the interval as well.

RetryCount 0 still skips retrying altogether through the guard that is already there. Non-transient errors still get rethrown. A test should pin the counts: RetryCount 3 with opens that keep failing transiently gives exactly four opens, RetryCount 1 gives two, and RetryCount 0 gives one. I still need to check the docs and any tests that expected the old counts.